The stock summary form still sizes and places itself against the old MDIHMIS window, using panels and a tree view that no longer frame the workspace. It should fill the area of the main frmMain window beside its side panel and between its header and bottom panel, as the other forms do.

In its Resize handler, frmStockSummary sets its height from MDIHMIS minus Panel1, Panel4 and Panel6. It sets its width to MDIHMIS's width minus TreeView1's width, puts its left edge at TreeView1's width, and puts its top below Panel1 plus Panel4. The shell is now frmMain, so these measurements probably describe the wrong window and the form lands in the wrong place. I am moving the same calculation onto frmMain. Height becomes frmMain's height minus PanelHeader and Panel9. Width becomes frmMain's width minus Panel1. Left is Panel1's width. Top is PanelHeader's height. This matches how the other list and report forms are being re-pointed, so the whole workspace stays consistent. I am not adding a shared helper.

On Error Resume Next stays in place, so any failing line is skipped. The dependent sizing that follows, starting with Panel1.Width, keeps reading Me.Width as before. A check should confirm the form opens flush against frmMain's side panel and header and does not overlap Panel9. Any other forms that still reference MDIHMIS need a look.